Releasing a cached texture also disposes other textures whose names merely start with the same text. Releasing "slime" kills "slime10", for example. A missing face never shows the "Missing" face, and a character that exists only among the battlers is never found there. Each lookup should get the texture it was meant to get.

Face and Character fall back (to the "Missing" face and to the Battlers folder) only when LoadTextureResource returns null. A missing picture, however, comes back as Cache.TextureMissing, so LoadTextureResource probably hands back that placeholder rather than null. The fallbacks then never run. I will treat TextureMissing the same as null in both checks. The actual loader also fills MissingFiles, and I leave it alone. For Character, flag is still set only when the battler lookup returns non-null. I should check whether Battlers can also return TextureMissing there.

The release loop picks cache keys with StartsWith(filename), which is too loose. Keys have the form name plus "_" plus a suffix, as in "dot2_0". I will require the prefix filename + "_" and also that the last underscore sits right at filename.Length. The second condition covers names that contain underscores themselves: releasing "Scheletro" must not touch "Scheletro_01_0". Tests should pin three things: releasing "slime" leaves "slime10" undisposed, a missing face shows the downloaded "Missing" face, and Character("Scheletro_01") returns the battler texture with the flag set.